In the add/edit workflow task form, the "task type" group box is too cramped. The Persian labels for the conditional approve/reject choice ("next step if approved" and "next step if rejected") get truncated. The simple, approve/reject and multi-state sections overlap or are clipped, and the multi-state panel is too short to show its rows comfortably. Please enlarge and re-space this area so every label and control in all three task-type options is fully visible. The rest of the form should stay intact and not overlap, even if that makes the form a bit taller.

Right now gpTypeTask is 760 by 250 at y 250, and tlp sits at y 506 below it. Inside the group, tlpEasy starts at y 28 with no explicit size. tlpConditionEasy starts at y 64, also with no explicit size. pa1, which holds the multi-state editor, sits at y 128 with height 118. Because the two table layouts take whatever size they default to, their contents do not line up with the radio buttons on the right, which are at 66 and 130. The labels laConditionEasyNextStepOk and laConditionEasyNextStepCancel carry long Persian text, and at their current width they probably get clipped.

I'll fix this by changing layout numbers only, with no new controls. I set tlpEasy to 428 by 30 and tlpConditionEasy to 428 by 60, which gives the approve/reject pair two rows. I move tlpConditionEasy up to y 60 and pa1 to y 122 so they sit close to their sections. I give pa1 a height of 173 and both condition labels a size of 140 by 23. All of this needs gpTypeTask to grow from 250 to 298 high, which is 48 pixels. I push tlp down from 506 to 552 so it still clears the group. ClientSize goes from 700 to 716 high. I could switch to docking or autosize instead, but the form already places things with absolute Location and Size, so doing the same keeps the change small and predictable.

There are a few things I still need to check. The radio buttons keep their old y values, so I need to confirm they still line up with the moved panels. The new tlp position is 46 pixels lower while the client area grows by only 16, so the outer amin8TableLayoutPanel1 may absorb or clip part of that. I should look at the running form to confirm nothing is hidden at the bottom, and at high DPI too. There is no automated test for this. I'll check it by eye: open the form in each task-type mode and confirm both condition labels show their full text, and that tlp sits below the group box without overlapping it.